On the Mac, a photo picked from the library arrives named without an extension (IMG_0001, photo-1). It passes the picture check and is saved under that bare name. It should still be stored and sent on as a picture, with a name like holiday.jpg, so that the tray and the AIs treat it as one.

In the FromLibrary case, each (name, bytes) pair from Attach.PickPhotosOnMacAsync is checked with Allowed(Attachments.Kind.Picture, name). If it passes, it goes to Attach.SaveBytesAsync under the name exactly as the library gives it. The library often gives no extension, so the saved file has none. Anything later that decides kind from the file name, such as Attachments.Of and probably the picture links the API side now turns into image parts, would not see it as a picture.

The fix is to keep the name when Attachments.Of already reports Picture, and otherwise save it as name plus ".jpg". I am not renaming inside the picker or changing Allowed, because the FromFiles path needs real names left alone. I also still need to check whether a library picture with a bare name is always JPEG data. A test should pick a library photo named holiday, with no extension, and assert the tray lists holiday.jpg. It should also check that the sent message links attachments/holiday.jpg as a picture.